Helpers such as RemoveMnemonic, RemoveNewLines, IsWholeNumber and the separator and table-dependency checks are called as extension methods. They show up on every string, double and enum, and the call sites hide which utility they come from. Call sites should name their utility class explicitly, and menu headers and abbreviated values should look exactly as they do today.

In ControlFactories, the two menu-item builders set Header through text.RemoveMnemonic(). The value-abbreviating code chains value.RemoveMnemonic().RemoveNewLines() before cutting the result to 100 characters. Once these helpers become plain static methods, those calls no longer compile. I will call WpfUtil.RemoveMnemonic and StringUtil.RemoveNewLines directly, keeping the same order: first strip the mnemonic, then strip newlines. I am not adding local wrappers, because that would only recreate the hidden-origin problem.

The same rewrite applies to ControlsUtil (NumberUtil.IsWholeNumber, StringUtil.AbbreviateWithEllipsis) and to DesktopValidationUtil (MorphUtil, ContractsUtil). IsTableCyclicallyDependent receives a tbl that may be null, so I need to check that its null handling stays the same after the rewrite. I am also marking ControlFactories as partial, probably so some factories can live in another part. ImageTextButton will pass null explicitly to CreateTextBlockEx and CreateImage, and I still need to look at what those signatures become. Tests should confirm that a header with an access key still shows no underscore marker, and that a long multi-line value is abbreviated with a single ellipsis.